Deleting a user who still has an issue assigned to them can succeed, which leaves issues pointing at a user who no longer exists. This seems to happen when there are no issue templates in the database. The delete should be refused with the usual dependency error, and the user should stay in place whenever any issue or issue template is assigned to them.

Before a delete, the user dependency check selects from ISSUES and ISSUE_TEMPLATES together with no join condition, filtering on IS_ASSIGNED_USER_ID or IT_ASSIGNED_USER_ID. That makes the result a cross product. If either table has no rows, the product is empty, so an issue assigned to the user is never counted and the delete goes ahead. A LEFT JOIN would not fix this cleanly, because the tables have no real relationship. Instead I check each table on its own and combine the matches with UNION ALL, selecting a constant. The row count then becomes the number of matching issues plus the number of matching templates, not a product. Callers only compare it against zero, as the existing comment says, so the meaning holds.

The test should run in its own database, which probably has no templates, and cover exactly this case. It inserts a user and one issue assigned to that user, then calls UpdateUsers with "Delete". It should assert three things: the call returns false, strErrorKey is MSG_DEPENDENCY, and the USERS row still exists. I still need to confirm that the delete path turns a non-zero count into that error key.